The primary-school favorites page asks the middle-school download list which of the user's favorites are already downloaded. Its completed marks can therefore be wrong. It needs to ask the primary-school download list which of the listed resource IDs this user has finished downloading, and get nothing back when there are none.

The favorites page builds a list of SoftIDs and then asks a download BLL about them. Right now that is Pal_MListDownBLL, which reads the wrong table for primary-school resources. This BLL, probably the primary-school one that the page will switch to, has no batch check for one user and a comma-separated set of resource IDs. I'll add one that filters on [User], [SoftID] in the set and [State]=2 through dal.GetListDownload. It returns the table, or null when there is no table or no rows, matching how callers here test for absence. Elsewhere, download state is now saved and updated by SoftID rather than the row's ID, so querying by SoftID agrees with that.

The user goes in as an OleDbParameter. The IN list is hard to parameterise with OleDb, so I run each ID through long.Parse and rebuild the list from the numeric results. Surrounding whitespace is tolerated. An empty string or a non-numeric piece throws a FormatException, so callers must not pass an empty list. A test should check that only State=2 rows for that user and those IDs come back, that null is returned when none match, and that bad input throws.